Users whose Windows locale is Swiss German, Swiss French, Swiss Italian, Belgian French, Belgian Dutch or Canadian French do not get their language. These regional locales are meant to map to de, fr, it or nl so that localized text and links match what they use.

The switch on langCode has combined cases such as "ch-de", "be-fr", "ca-fr", "ch-fr", "ch-it" and "be-nl". At that point in the method, langCode probably holds only the region part (such as "ch", "be" or "ca"), and the language part is kept separately in tmpLangCode. If so, no combined string can ever match, and these locales silently fall to whatever the later cases or the default do. I could rebuild a combined string before the switch. Matching on the region and guarding each case with a when clause on tmpLangCode is less intrusive, though. It keeps the same mapping table, and C# allows the same "ch" label several times with different guards. Case guards need C# 7 or later, so I should confirm the language version.

A region with a language not listed, such as "ch" with any language other than de, fr or it, still falls through to the existing later cases. That is intended. A test should run each listed region and language pair through and check that it gives de, fr, it or nl. It should also check that an unlisted pair like "ch" with "en" is not mapped to one of these.